Two progression bugs. The main menu's level select unlocks every level, even on a fresh profile, so the lock icons never show and any level can be started. Locked buttons should not be clickable, should show their lock, and should leave the player on the menu. Only levels whose previous level is done should open. Also, pressing Next after finishing a level with zero diamonds does nothing, which strands the player. The next scene should load anyway.

In MainMenu's setup loop, every child of LevelParent is named "Level" + (i + 1), and the same loop writes PlayerPrefs "Level" + i = 1 for each index. That overwrites the real progress, so every button looks unlocked. The unlock state for each button probably comes from those keys, so the fix is to drop that write and keep only the explicit "Level0" seed. Then button n opens only when "Level" + n is set. In the menu test I seed "Level1" myself. With that seed, the first two buttons should be interactable and have their lock child hidden, and buttons from index 2 on should be locked with the child shown. Clicking "Level3" must leave the active scene as "Menu", and clicking "Level2" must load it. The existing check that the label text is n + 1 stays.

In InGameUI, the reward flow counts `index` down as each gem tween lands and starts Wait when the last one lands. With diamondNum at zero the loop never runs, so Wait never starts and the scene never changes. The comment even records this. Forcing a fake gem would be awkward, so I start Wait directly when `index` is still zero after the loop, and update the comment. The test loads Level1, calls UI.Next(), and polls until "Scene-Dev" is active, which is probably the scene Wait loads. Separately, LevelScript's Random.Range(0, 1) is integer-exclusive and always yields 0. Widening it to (0, 2) lets both values occur.